The platform identifier's 64-bit Windows member is being renamed. The collection scripts still use the old name in their native-path checks, so they stop building. They should build again and keep running the native 64-bit pass only on 64-bit Windows.

Both places in this script gate the native pass on two checks. The first is that `redirect` has `OsRedirection.Native64Bit`. The second is that `dbConfig.PlatformId.HasFlag(PlatformId.Win64Bit)`. Only then do they call `FsDir.NativePath`. The enum member is being renamed elsewhere, so these references need to move to the new name. The sibling script with the same check needs the same update. The surrounding call sites also change: one `LogType` member gets a new name, and the Unix test becomes `IsOsSystemUnix()`.

I could keep an alias for the old member in the enum. I'd rather not, because two names for one flag makes later `HasFlag` checks harder to read. I still need to confirm that the new member has the same bit value, so that combined platform flags behave as before. A test should pin down that the native pass runs on 64-bit Windows configs with `Native64Bit` set. It should also check that the pass is skipped on 32-bit or non-Windows configs.